The width calculator that inserts line breaks into dialogue entries has some small blemishes that make it harder to read and use. The optional flag on MetalSladerTransAddLineBreaks, which tells it that the game wraps lines itself, is misspelled, so anyone passing it by name has to copy the typo. A couple of expressions also carry redundant wrapping or conversion. I'd like the parameter name spelled correctly and these spots tidied up, with no change at all to the line breaks produced or the widths read from the length file.

MetalSladerTransAddLineBreaks takes an optional boolean, spelled InGameAutotLineBreak, that defaults to false. When it is set, the method changes its tokenising so "(End quote)" stays inside the neighbouring word. It builds EndregexExclude with a pattern that skips end quotes. It drops a leading space or newline token at the start of a line after the first word. It narrows the line when an end quote turns up. On an exact fill, where CurrentLength plus ValuesLength[ptrWords] equals PixelsPerLine, it sets CurrentLength to the negative token length so it returns to zero once the token is appended. The behaviour is fine. The stray "t" in the name is the only problem, and it leaks into any caller that names the argument.

I want to rename the parameter to InGameAutoLineBreak and update each of its uses in the method body, and nothing else. Keeping the old spelling and adding an alias isn't possible for a parameter, and adding a second overload only to carry the corrected name would be clutter. In C# a parameter name is part of the call surface only for named arguments. So positional callers keep compiling unchanged, while any call written as InGameAutotLineBreak: true would break. I still need to search the project for such named uses. Since nothing else seems to need touching, probably every caller passes the flag positionally or leaves it at its default.

Two other spots come along while I'm in the file. In the hyphen width lookup, the parentheses around CHRLengthlookup[hyphen] do nothing, and removing them is purely cosmetic. In ParseLengthFileLine, Substring already returns a string, so calling ToString on it before int.Parse is a no-op. Dropping it leaves parsing the same, including the exceptions int.Parse throws for malformed text after Constants.SEPARATOR. I'm not touching anything else in the lookup code around the hyphen, so its behaviour stays exactly as it is.

There are no edge cases in the usual sense, because no condition, comparison or bound changes. The conditions that read the flag keep the same operands and order, and the default value is still false. The one thing to watch is that every occurrence inside the method is renamed, or the build fails. A missed occurrence would cause a compile error rather than a silent change, which is reassuring.

For tests, I'd pin down that output is identical before and after. I'd run MetalSladerTransAddLineBreaks on a few entries with the flag on and off: one with an "(End quote)" token, one that exactly fills PixelsPerLine, and one with leading spaces after a wrap. I'd also pass the flag by its new name so the corrected spelling is covered. A quick check of ParseLengthFileLine on a well-formed line confirms the parsed width is unchanged.